Several providers still open database connections through older connection types such as Write, CHROMECO and MscCmpnyDb. Those types are being folded into a single direct connection type. These callers need to use it so they keep working after the consolidation. Callers of GetDeliveryData should also be able to omit the fillValueObject argument when they want the default.

In this provider, the retry path opens a fresh connection on each attempt with GetOpenDbConnection(TordeniaDbConnectionType.Write) and then runs InvokeMethodInTransactionWithRetries on it. The proposal provider and the archiving controller ask for CHROMECO and MscCmpnyDb in the same way. All three now become TordeniaDbConnectionType.Direct. I keep the per-try using block as it is, so a failed try still never reuses a broken connection; only the type requested changes. I am not adding a fallback or mapping in the connection manager. Those legacy types are being removed, so every call site has to move over. A project-wide search for the remaining old enum values still needs doing.

GetDeliveryData gets fillValueObject defaulting to true. Existing callers that pass the argument explicitly behave exactly as before. Callers that omit it get filled value objects. A test should check that the retried write still commits through a Direct connection, and that GetDeliveryData(docEntry) matches GetDeliveryData(docEntry, true).